The Byugan mode script uses unclear local names. The loops that change enemy sorting order call each enemy `z`, and the spawned eye effect is held in `BYUA`. These names make the code hard to read and hard to search. Related buff scripts have the same problem. The locals should get descriptive names that match what they hold. Gameplay must stay exactly the same, so the cleanup has to be safe to review as a pure readability change.

Byugan gathers every object tagged "Enemy" in two places. While `kaiokenAt` is true, it raises each enemy's `SpriteRenderer.sortingOrder` to 6. When the mode ends, it sets it back to 3. Both loops name the loop variable `z`, which says nothing about what it is. When the mode activates, the script instantiates the `Byuakugan` prefab half a unit above the player and parents it to the transform, storing it in `BYUA`. That local is all caps and looks like a constant. I'll rename the loop variable to `enemy` in both loops. I'll rename the local to `byuakugan`, the lowercase form of the prefab field, so it reads as the spawned instance. The case difference keeps it from clashing with the field.

I'm only renaming locals. I'm leaving fields like `Clicou`, `Kaioko` and `kaiokenAt` alone, because the Inspector and other scripts may depend on their serialized names, and changing them could break prefab wiring. The Buff script has the same kind of local, `Bun` for the Kakashi sharingan effect. I'll rename that one to `kakasharinga` in the same pass. No existing test needs to change. A useful check is that sorting orders still switch between 6 and 3, and that the effect object still becomes a child of the player.